The sign-in tests build throwaway email addresses with prefixes like "j3-" and "j40-". These are unclear labels that say nothing about the test that made them. The prefixes should say what each test does, so that accounts seen on the test backend or in logs can be traced back to their test.

Each sign-in test makes a unique address by joining a short prefix with a Guid formatted as "N" under example.com. The sign-up flow test uses "j3-". The test that covers logout, account deletion and expired-token renewal uses "j40-". Neither prefix means anything to someone reading server data or a failure message. I'll change them to "signup-" and "delete-", which match what each test covers. The Guid part stays, so every run still gets a fresh address and runs do not collide. The address is still a valid email because the prefix is only letters and a hyphen. Nothing else in these tests depends on the prefix text.

The same cleanup applies to the platform test that sends a referrer. Its "utm_source=j46-test" appears in three places: the referrer command, the wait on preferences.json, and the assertion on the GetConfigurationAndUser response. All three must change together to "referrer-test". If one is missed, the wait or the assertion fails. No new tests are needed, because the existing ones still check the same behaviour.